The substitution subtable code in the recognition layer uses unclear member names for its start position, owning font, and read/write routines. That makes offset-relative seeks and lazy loading hard to follow. These members should have descriptive names across every table and subtable type, with no change in behaviour.

Right now the base substitution subtable stores its start position in c_L6 and its owning font in c_K7, and it reads and writes through c_Z4 and c_O3. The factory sets c_L6 after construction. ReadCoverage seeks to c_L6 plus a relative offset and passes c_K7 to the coverage reader. The multiple, ligature and ligature-set subtables, plus the character-map encoding records, rely on the same members. Comments even refer to "c_O3's output", which says nothing to a reader.

I'll rename these to StartOffset, SourceFont, ReadData and WriteData. Because they are shared base members with overrides, the rename has to cover every subclass and caller together, including the PdfInspector cmap code and the doc comments. A rename keeps the arithmetic and call order as they are. Tests should still confirm that parsing and the compact round trip give identical results, especially the lazy coverage and ligature loads that depend on StartOffset being set after parsing.